Runbook-run queries need to narrow results by tenant tags. Those tags arrive as canonical id strings such as "TagSets-1/Tags-2", and they have to apply to tenants already loaded in memory. Today tenant tag filtering only works on a database query. The in-memory case must keep the same "one tag per named tag set" meaning, so results stay consistent.

The tenant filter helpers in TenantFilterExtensionMethods work on IQueryable<Tenant>. One is FilterByTags, which takes tags in typed form, and FilterByExcludedTags takes TagCanonicalId[]. The runbook-run side is gaining a set of id filters, and its code is starting to import the Tenants feature namespace. It probably has a tenant list already in memory and raw tag strings from the request. I don't want to turn that list back into a query or repeat the tag logic there, so I'll add an IEnumerable<Tenant> method, FilterByTenantTags, that takes string[]? tags.

Each string is parsed into a TagCanonicalId and the tags are grouped by TagSetId. A tenant is kept when, for every group, it holds at least one of that group's tag ids. So tags within a set combine as OR, and the sets combine as AND. A null or empty array returns the input untouched. Tests should check several cases: no tags at all; two tags from one set matching a tenant that has only one of them; two sets where the tenant matches only one set; and a tenant with no TenantTags being dropped. Parsing a malformed string probably throws, and that still needs a look.